processData builds a multiplier entry and a tier entry, but it never stores either one. processedMultipliers is always empty after a call. The tier list is never cleared, so it can keep stale entries from earlier state. Each call should leave both lists holding exactly the freshly built data.

Right now processData clears processedMultipliers and leaves processedMultiplierTierss alone. A comment states that this is what happens. The method then builds a SingleMultiplierModelStrategy and a SingleMultiplierTierModelStrategy, and it copies the first element of PossibleMultiplierTiers into the tier one when that array's Length is >= 1. Both objects are then thrown away. Callers reading the lists get nothing new, and the tier list holds whatever it held before. It probably grows or goes stale across calls.

I'll clear both lists at the top and update the comment to match. At the end I'll add multData and tierQuantities. I'm choosing clear-then-add over appending so that repeated calls stay idempotent. When PossibleMultiplierTiers is empty, the tier entry is still added with its default PossibleMultiplierTiers. That keeps the two lists the same length. A test should call processData twice and check that each list holds exactly one entry. It should also check that the tier entry carries PossibleMultiplierTiers[0] when the array is non-empty.